The game's two run modes are now called Classic and Casual, but this controller still checks for and talks about an "Easy" mode, with "Normal" in a tuning comment. The mode-specific rules are unchanged. Classic keeps the baseline speed and difficulty, the full gold, case and experience rewards, and the weekly goal. Casual keeps the reduced rewards. Those rules should be tied to the Classic mode under its current name, and the comments should use Classic and Casual, so the code matches what players see.

Right now the controller branches on `GameType.Easy` in three places. `ApplyEquipment` uses it to set the baseline speed of 0.875 and difficulty of the profile setting plus 0.007. The later check `gameType != GameType.Easy` halves `masterGoldModifier`, `masterGoldModifierItems` and the other reward modifiers. The goal-refresh coroutine gates the weekly goal stored under key -10000 on it. The comment on `masterDistanceMultiplier` pairs 6.65 with Easy and 7.575 with Normal. That pairing tells me the old Easy maps to Classic and Normal maps to Casual.

The fix is to point every one of these checks at `GameType.Classic` and update the comments to match. Keeping the old name and only changing display text would leave two vocabularies for one mode, which is exactly the confusion I want gone. Adding a helper such as an "is full-reward mode" check is more than a rename needs.

The negated check matters most. `!= Classic` must stay a negation, so that every mode other than Classic still gets the halved rewards. The doc comment on `ApplyEquipment` about ordering still holds: the final scaling must run last so later bonuses can't escape it. Only its wording changes to say non-Classic modes. The `GameType` enum probably already has a `Classic` member, but I should confirm that. I should also check how a stored or serialized game type maps onto the enum, so existing players keep their mode. Any other references to `GameType.Easy` elsewhere in the project need a look too.

A test should pin down three things. A Classic run starts at speed 0.875 with unscaled gold modifiers. A Casual run has its gold modifiers halved. The weekly goal completion path fires only in Classic.